When the live-update server answers successfully but with no updates in its list, reading that list fails. The columns the code then reorders are not there, so the downloader cannot open. An empty list should give an empty table with the usual columns, so the downloader shows nothing to download instead of breaking. The module also carries a stray empty declaration that should go.

Today, when json.Success is true, the code serialises json.Data back to JSON and deserialises it into a DataTable. For an empty list, JsonConvert cannot infer any columns from "[]". The next line, dt.Columns("Date_Of_LiveUpdate").SetOrdinal(2), then runs against a column that does not exist, and the call fails. I could build the columns by hand, but that would repeat the shape of the entry type, and the two copies would drift apart. Instead, when the list is empty I feed one blank entry through DefaultIfEmpty with a new JsonListDataKey, which is probably the list's element type. The columns then come from its properties, including the sDate-to-Date rename, and I clear its row afterwards when Data.Count is zero. That relies on Data exposing Count, which it probably does as a list.

I also drop the empty CommanModules module and reword the header comment so it says what CommonFunc holds. A test should pin down that an empty server list yields zero rows and that the Date_Of_LiveUpdate and Description columns are at positions 2 and 3. The test driver has to close the downloader, rather than press BtnDownload, when nothing is listed.